The dependency checker misses and misreports ordering problems. A closing brace with surrounding spaces or indentation is not recognised as the end of a block. A dependency on a variable that the calling section computes only after the call produces no warning. Where such a check does fire, it flags variables that are already calculated. Indented closing braces should be handled, and the "not yet calculated in the caller section" warning should fire only for dependencies the caller really computes later.

The block parser returns at a closing brace only when the line equals "}" exactly, so indented or space-padded braces are not detected. Comparing the trimmed line fixes that. The bigger problem is in the dependency loop. The caller check sits as an else-if inside the branch that, probably, handles dependencies from the equation's own section. So it runs only when a dependency belongs to both that section and Caller.Section, which should rarely happen when a section is checked on behalf of a caller. Its comparison is also inverted: it warns when dep.Equation.LineInSection is less than Caller.LineInSection, meaning the value is already available, and stays silent when it comes later.

I will move the caller check out one level, so it is an alternative to the same-section branch and not nested in it, and flip the test to greater-than. The same-section branch still ends with its break, as before. The step that adds to newsections becomes its own if rather than the end of the else-if chain, so dependencies in the caller's section are still queued for checking when they are not yet known. Tests should cover an indented closing brace, a dependency on a caller-section variable defined after the call line (warning expected), and one defined before it (no warning).